The method in RoomSceneGUI that formats a food's duration as "時間" or "分" stores the converted value in a variable called `num`. This makes it unclear what unit the value is in. The variable should be named for what it holds, with display behaviour unchanged.

The method gets `duration` from `FoodData.GetDuration(this.roomScene.roomID, foodID)`. It divides that by 60f, which makes the value minutes if `duration` is in seconds. If the result is at least 60 it divides again and appends "時間"; otherwise it appends "分". Both branches round down to one decimal with `CommonUtil.ToRoundDown`. The trouble is that `num` names no unit. A reader has to work out that the value is in minutes before the `>= 60f` threshold and the second division make sense.

I'm renaming `num` to `minutes`, a purely local rename. I'm keeping the single variable instead of adding an `hours` local, because the intermediate division is already short. Nothing outside the method is affected. The boundary stays exactly as it is: a value of exactly 60 minutes still shows in hours. A test can pin the output for a value just under 60 minutes, exactly 60, and some fractional values, to confirm the text is unchanged.